The account dialog and the address editor refer to account entries by names the entity does not offer: kz, typ and bez for the key, type and description, plus short calls for saving, resetting and loading an address's preset accounts. Those callers need these names to bind and work.

Today the account entity exposes its data only as Id, fibusachkonto_typ and Description. Its operations exist only as SaveList, ClearErrors and LoadRow. The address editor code now imports the entity under an alias, and the dialog binds to other names, so those references probably do not resolve. I want the fix to stay in the entity rather than rewriting every caller and binding string. So I add thin pass-through members. The properties kz, typ and bez read and write Id, fibusachkonto_typ and Description. The static A overloads and GetFibuAccounts forward to SaveList, ClearErrors and LoadRow.

The new properties must carry NotMapped so the mapping does not look for columns under those names. Setters have to write through, because the dialog edits through them. The two A overloads differ in parameters, so they do not clash. The tax code, tax rate, contact and delivery address entities get the same kind of aliases. A test should check that kz and Id stay equal in both directions, and likewise bez and Description. It should also check that GetFibuAccounts returns the same row as LoadRow for a given address code.